The replay source file does not compile. Several of its using directives point to namespaces that do not exist in the project: WizardPrm, Utility, WizardShared.WizardPlayer, Wizard.Player and WizardShared.Util. The file needs to build cleanly, with no change to how replay code behaves.

The file opens with a block of using directives ahead of the Wizard.Battle.Replay namespace. Five of them name namespaces the compiler cannot resolve: WizardPrm, Utility, WizardShared.WizardPlayer, Wizard.Player and WizardShared.Util. Nothing in this file relies on them, so they only cause errors. The other imports, such as LitJson, UniRx, ModestTree, Gear, Cute and the Wizard.Battle namespaces, do resolve and stay as they are. Another file has the same problem with the Base.* imports, and it gets the same fix.

I could delete the five lines outright or add empty namespace stubs. Stubs would only hide the problem. Instead I comment each line out with a short note saying the namespace doesn't exist and nothing here used it, which leaves a trace for anyone who later restores those types. Runtime behaviour cannot change, because only import lines are touched. The real check is a full build, with no new unresolved-type errors in this file.